The large dialog cannot be dragged properly. Its constructor wires the form's MouseDown event to a method that does not fit an event handler, and nothing records where the cursor grabbed the form, so moving the borderless window fails. Other code also needs to fill the dialog's headline, name and info text labels before showing it, but has no way to reach them.

In the constructor I attach MyBase.MouseDown to AddressOf OnMouseDown. That name resolves to the inherited Form.OnMouseDown(e), which takes only the event args and not the sender an event handler receives. The grab point therefore never gets stored in mousePnt, and OnMouseMove probably relies on that field to keep the form's corner at a fixed offset from the cursor. I could override OnMouseDown instead. I would rather add a private handler with the normal sender and e signature, called OnMouseDown2 so it does not collide with the base method. It stores New Point(-e.X, -e.Y), the same pattern the other borderless dialogs use in their MouseDown handlers. I still need to confirm that mousePnt is declared on this form and that OnMouseMove only moves the form while the left button is held.

Callers also need the labels. I am adding public accessors for lblHeadline, lblName and lblInfoText, as the sibling dialogs do for their labels. The headline accessor has an unusual name, but it simply returns lblHeadline. A test should check that the form compiles, that dragging keeps the form at the same offset from the cursor, and that callers can set all three labels before calling CreateOKDialog.